Sections that show a list of sub-entities next to an editor for the selected one keep their own copy of the sub-section handling. That handling already exists in the sections built on the generic sub-entity base. On top of that, "remove the selection with what refers to it" and the Edit > Delete wiring are written out separately in the list sections, the Files section and the Registry section. Every fix has to be made in several places, and the copies are already drifting apart. The list, Files and Registry sections should share one behaviour for sub-section handling, removal and Delete, with no visible change for users.

Today ListEntitySectionBase derives straight from EntitySectionBase and does most of the sub-section work itself. It keeps its own _currentSubEntity and _currentSubSection and sets the auto-reload mode. It activates and deactivates the current sub-section along with itself, has an empty _Save because the sub-section saves its own entity, and answers _ShowSubEntity by switching sub-section. It also holds the static _FindSectionType, which walks up the entity type's base types to find a mapped section type. The other sub-entity base already calls that helper through ListEntitySectionBase, so two class hierarchies depend on each other in a way that is backwards. Removal is copied three times. For each entity the copy asks ReferencesManager.CheckBeforeDeleting and stops on null. It queues the reference commands, builds a LocString description from a prefix plus "Remove" with either the name or the count, queues a RemoveSubEntityCommand and runs the list. Each of the three also overrides DoEditMenuAction to send Delete to its own _RemoveSelection.

I want ListEntitySectionBase to derive from SubEntitySectionBase and keep only what is specific to a list view. That means filling the list, selecting in it, and its own _ChangeSubEntityAndSubSection, which also selects the entry in the list. _FindSectionType moves into SubEntitySectionBase. I set the base's sub-section container to uxSubSectionPanel so the shared code knows where sub-sections live. Fill and select become overrides of _LoadSubEntityList and _SelectSubEntityInList. The select override returns whether an item matched, so the base can tell whether the entity was in the list. I drop the fields, the reload-mode line, DeactivateSection, _Save and _ShowSubEntity, and the sub-section re-activation branch in ActivateSection. I need to check that SubEntitySectionBase covers each of these: a constructor that takes the map, the same reload mode, the activation cascade, the empty save, and _ShowSubEntity. If any is missing, the list sections lose that behaviour quietly.

For removal I could add a shared base only for these three sections, but Files and Registry do not share a list hierarchy with ListEntitySectionBase. So the shared piece goes on the common section base as a protected static helper. It takes the entity whose project and command controller are used, the list to remove, the command prefix, an optional handler for new references, and a callback that builds the remove command from the description. It returns false when a reference check is aborted. A virtual _RemoveSelection that does nothing by default, with DoEditMenuAction sending Delete to it, lets me delete three identical overrides. Each section then overrides _RemoveSelection as protected. In the Files section that changes it from internal, so I must look for outside callers.

On edge cases: the list section reloads its list and Files reselects the parent folder only when the helper returns true, which matches today, where the abort returned early. Registry ignores the result, as before. When an abort happens after an earlier entity, that entity's reference commands are already queued but not run. That is also how the old loops behaved. Files and Registry used the one-argument CheckBeforeDeleting and now pass a null handler. I probably need to confirm that the overload treats null as its default.

Other code needs attention too. The Files section's comment said null meant an unresolvable reference, not a user abort, so the helper's wording should fit both cases. Any callers of the old _SelectInList or of ListEntitySectionBase._FindSectionType need updating. The folder/file combo box is being reworked in the same effort, but it is separate from this.

Tests should pin down several things. Edit > Delete in each of the three sections removes the selection as one undoable command with the same description text. An abort in the reference check runs nothing and leaves the list unchanged. List sections still pick the first entry on activation, carry activation and deactivation to the sub-section, and reuse a sub-section of the same type. Sub-sections for derived entity types are still found through the base-type lookup.